In the main window's document grids, ticked rows lose their ticks when the filter is applied or the list is reloaded. Every row comes back unchecked. Ticks should survive filtering and reloading, so that a user does not have to select the same documents again before generating or sending.

The CellValueNeeded handler for the sel column sets a cell's Tag to 0 the first time it is shown. Once the filter rebuilds the grid, the new cells have no Tag, so every row shows as unchecked. That happens even though IDSelezionati still holds the ids the user picked. The fix is to seed Tag from IDSelezionati.Contains(Riga("id")), using 1 or 0. I am not copying Tags between grid rebuilds because row positions change under a filter, and the id is the stable key. GridFE2's handler needs the same seeding through GRows2(e.RowIndex)("id"). Clearing the ticks on reset probably depends on IDSelezionati being emptied there, which I still need to check.

The loader also calls SetRowsGrid with Righe.Count - Grid.RowCount from the loading thread. If a reset clears the grid at the same moment, that difference is computed on a stale RowCount. I am moving the whole call into Invoke so the count is taken on the form thread. A test should tick two rows, apply a filter that drops another row, and assert the ticks stay on the same ids. It should also assert that a reset clears them.